Every test that needs a running game, plus the example runner, repeats the same startup: create a GameHost, load the plug-in, build the scene, run three frames. The copies drift apart, and some suites have their own wrappers. I want one shared way to get a started host, so the startup sequence lives in a single place.

In the rebind tests, both KickIsReboundFromTheKeybindPanelAndSaved and EscapeCancelsCaptureWithoutClosingTheMenuAndStagedEditsCanBeDropped build a GameHost outside the try block. Inside the try they call LoadPlugin, BuildScene and Frames(3). Other suites repeat this sequence with small differences. Some put the frames inside the try, some put all of it outside. J04 and J44 define their own private Start helpers, and J04's also takes a save name and a root. I am putting that sequence into a static GameHost.Start(saveName, root) with defaults, so J04's optional parameters still fit. That lets the per-suite helpers go away.

There is one behavioural change here. Plug-in loading and scene building now run before the try block. If startup throws, the finally cleanup does not run for that host. I think that is acceptable, because a failed start is already a test failure. The tests themselves do not change what they assert. The existing assertions, such as the 18 RE4 binding slots, still act as the check.